Several enemy test classes each carry their own copy of the same scene-building helpers. These include the helicopter's gun with its tagged rounds, the health-bar colour reading, and the tagged helicopter with its 1.5 by 0.8 box body, which some tests build inline. The copies have already started to drift apart: the tank tests' gun always has two rounds, while the others take a count. Test setup for the helicopter, its gun and bar colours should be written once and used the same way by every test class, so a change to it lands everywhere at once.

The soldier-blue test class defines its own Gun(tag, rounds) and Hue(renderer). It builds the helicopter in two places: in the Soldier setup helper and in the older rocket-pool test, both times as a "Helicopter"-tagged object with a 1.5 by 0.8 BoxCollider2D. The Ship2, tank and soldier-army test classes hold near-identical copies. Ship2 and tank also have a small Heli(x, y) helper. The tank copy of Gun takes only a tag and fixes Max_Bullets at 2. The cause is plain copy-and-paste growth, and each new enemy test class would add another copy.

I plan to move these helpers into one static class and bring them in with a using static directive, so call sites keep reading Heli(...), Gun(...) and Hue(...) without a prefix. A shared base class would also work, but it would tie these helpers to GameTest's hierarchy. A static import keeps them plain functions. It also lets classes outside that hierarchy use them later, and the class can grow to hold other readings such as an animator bool or a bar colour as raw components.

The main edge cases are about keeping behaviour the same. The shared Heli has to produce the same tag, position and collider size as the inline code it replaces, so its default must add the body and leave the layer alone. Extra options, such as skipping the body or using the Player layer, can be optional parameters that default to the current behaviour. Gun needs the rounds count, so the tank tests must pass 2 explicitly where they used to rely on the fixed value. The gun's position at (-3, -3), the bullet speed of 10 and the trigger collider size should stay as in today's copies.

Beyond this class, the Ship2, tank and soldier-army tests need the same trim. Other test classes may keep similar helpers too and still need a look. No new test is really needed here. The existing tests passing unchanged is the check, especially the tank rocket and achievement tests, which now pass the round count explicitly, and the older fire-event tests, which now use the shared helicopter.